The deductions test on the account screen steps back one month and expects the Birikim Fonu Aidatı debt to show as fully collected. With date-relative sample data, that period no longer holds the collected record. The test should go to the period that has it.

Right now the test opens the "Kesintiler" tab. It checks that the current period lists Birikim Fonu Aidatı with Borç ₺200,00, Tahsilat ₺0,00 and Kalan ₺200,00, and that lblToplamTahsilat is 0. It then taps btnEksiltAy and expects the same line with Tahsilat ₺200,00, Kalan ₺0,00, and lblToplamKalan at 0. The sibling BorcTestleri now computes its expected dates from DateTime.Today. So the sample data is probably generated relative to today as well. The collected aidat record then probably sits a year back, not a month back.

One option is to rebuild the expectation from today's date, as the other tests do. But this screen moves through periods with buttons, so the simplest fix is to tap btnEksiltYil. The test then still pins down two things: the current period is unpaid, and the earlier period shows the full ₺200,00 collected with nothing left. I should check that the data fixture really places that record a year back, including around year boundaries.